In the logger battery section of the logger configuration form, the voltage reading text box sits one column too far to the right of its label on row 9. It should sit right beside "voltage reading" so the layout matches the other label/value pairs and reads clearly.

The designer code adds mLBVoltageReadingLabel to mTableLayoutPanel at column 3, row 9, but puts mLBVoltageReadingTextEdit at column 5 of the same row. That leaves column 4 empty between the label and its field. The pairs to the left follow a label-then-field pattern. mLBVoltageThresholdLabel is at column 0 with its text edit at column 1, and mLBBatteryAmpHourLabel is at column 0 with its field at column 1 on row 10. The text edit should follow the same rule and go in column 4, directly after its label.

The fix is only to change the column index in the Controls.Add call. I am not changing the column styles or spans. I still need to check that nothing else is placed at column 4, row 9, and whether any SetColumnSpan for this control, or for the label, depends on the old position. There is no real automated test for this. A visual check in the designer, or a quick run of the form, should confirm the field sits beside its label with no gap.